The shared enum files carry comments that name their callers with bare numeric codes such as "010/011/014" or "020". Nobody reading the source can tell what those numbers mean. They also go stale as callers move. I want these comments to say plainly what the members are, with no unexplained references.

In this enum, the members starting at CARDHOLDER_CARD_EXTRACT = 4 sit under a comment saying callers in 010/011/014 named them and that the values are chosen here. Cos = COS and PostEvents = PostEvent sit under a second comment calling them other spellings named by those same callers. The sibling enums do the same thing with other code sets: 020, 019/020, 001/020, 003/010/020 and so on. One of them also speaks of "the first commit's" writers and readers. These codes are opaque and probably mean nothing outside whatever process produced them. They will drift as more callers appear.

I am dropping the codes everywhere and keeping the useful part: the names come from callers, the values are assigned here, and the aliases are alternate spellings. Listing the real caller projects is the other option, but it would rot the same way, so I am not doing that. This is a comments-only edit. Member names and numeric values stay exactly as they are, so serialization and alias resolution do not change. The only things to confirm are that the build passes and that no numeric codes remain in any of the enum files.